Comments in the PIMS model data code still carry tracker references such as "Bug 3669915" and "GP-76". The work items they name mean nothing to someone reading the code today and clutter the explanations. The comments should keep saying what the code does and why, without the ticket IDs. Behavior must not change.

In the sell-row pricing logic, three comments carry tracker tags. One sits above the VPRICE-versus-PRICE conflict check that computes hasDupePriceParams. One sits above the group-sell path taken when Mat is null. The third is a trailing "//Bug 3669915" on the condition that forces VTW to 1.0 when Mat.IVol > 0 and hasDupePriceParams. I want to keep the descriptive wording and drop only the IDs and the "Implementing" lead-in before GP-76. The trailing tag adds nothing beyond the block comment, so I delete it outright rather than rephrase it. The same cleanup is going through sibling files in this namespace, covering Bug#, B#, OPT- and similar markers, so I follow the same style here.

Only comment text changes. The conditions, the VTW assignment, the group lookup and the period handling stay exactly as they are. No test is needed beyond making sure the project still builds and the existing tests still pass, since generated models should come out identical.